Skill configuration loading breaks on machines whose regional settings use a comma as the decimal separator. The fractional fields read from the skill JSON (damage factor, level-up scaling and duration for both functions and both buffs) are parsed according to the current system culture. So a value written as "1.5" either fails to parse or is read as the wrong number on such systems. Skill stats should come out the same on every machine, whatever its locale, so that gameplay balance does not depend on the player's regional settings.

In the loading code of `Skill`, the fractional fields come out of `mJsonData` as strings and are turned into floats with the one-argument `float.Parse`. That covers `damageFactor`, `lvUp` and `duration` for `fc1`, `fc2`, `buff1` and `buff2`, twelve calls in all. The comment above the first group even says the parse uses the current culture. Integer fields such as `fc_distance1` and `fc_range1` are cast straight from the JSON data, and the ids go through `System.Enum.Parse`, so neither depends on the locale.

The cause is plain. One-argument `float.Parse` reads the string using `CultureInfo.CurrentCulture`. On a German or French system the decimal separator is a comma, and on a German one the period is a group separator. A config value like "0.5" then either throws a `FormatException` or comes back as a much larger number, because the period is read as a thousands separator. Either way skill damage, scaling and timing depend on where the game runs. The data files are authored with periods, so the parse has to follow that fixed format and not the user's settings.

The fix I want is to pass `CultureInfo.InvariantCulture` to every one of these calls and add `using System.Globalization`. I weighed setting `Thread.CurrentThread.CurrentCulture` to invariant somewhere at startup. That would also fix it, but it is a global side effect that changes how the whole game formats numbers and dates, and it relies on load order. Explicit culture arguments at the point of parsing are local and leave no doubt. I also thought about storing the values as JSON numbers and casting them the way the int fields are, but that means changing the data format and checking how LitJson treats doubles. That is more than this problem needs. Keeping the strings and fixing the parse is the smallest correct change.

Some edge cases. Invariant culture still accepts a leading sign and exponent notation under the default float number styles, so values like "-0.2" or "1e-3" keep working. If some config value has been hand-edited to use a comma, it will now be misread on every machine, with the comma taken as a group separator, instead of only on period locales. That is arguably better, because the error becomes consistent, but the skill JSON files probably deserve a quick scan for such values. Empty strings will still throw, as they do now. This change does not make missing data any more lenient.

All twelve calls have to change together. If one is missed, a single stat stays locale-dependent, and that is hard to spot in play. The existing comment about culture also needs updating so it no longer says the current culture is used. The rest of the loading code stays the same, including how function components are added with `AddComponent` from the `FcType` name and how buffs go to `fc1` or else `fc2`. Other files in the project that call `float.Parse` or `ToString` on config numbers probably have the same issue and are worth a look separately.

A test should set the thread's current culture to something like "de-DE" and load a skill whose JSON holds values such as "1.5" and "0.25". It should then check that every field comes out with the expected float on `fc1`, `fc2`, `buff1` and `buff2`. Running the same check under "en-US" confirms the result does not depend on the locale.